The move coroutines in GameController do not glide at a steady pace. Objects rush toward their target early, creep near the end, and then jump the last bit on the final frame. Moves should travel evenly across the whole duration so animation timing is predictable.

Both move loops in GameController compute the position each frame as Vector3.Lerp(doi_tuong.transform.position, diem_toi, elapsed / duration). Because the start argument is wherever the object already is, each frame covers a growing share of whatever gap is left. The result is an ease-out whose speed depends on frame rate, and the assignment after the loop then snaps the object onto the target. The loops already have a captured starting point, from, so I will pass that as the Lerp origin. Then elapsed / duration becomes a true linear fraction of the whole path. This is simpler than tuning the ease or replacing it with MoveTowards, and it keeps the existing final snap as the guarantee that the object lands exactly.

I'll also update the comment that describes the ease-out. The same pattern probably exists in dieu_khien_vien_dan and thu_lerp, and those should get the matching fix. A test should check that at half the duration the object sits roughly at the midpoint of from and diem_toi, and that it ends exactly at diem_toi.